When an agent rejects an inbound call, the caller's name and phone never reach the inbound per-line record. Later steps then overwrite any real number with "NOPHONE". Stale inbound caller data and the agent's last dialer action also carry over into the next call once the line is cleared. Rejected calls should be recorded with the right caller, and each new call should start clean.

Today ClearVariableCallingNow resets the shared customer fields and the per-line varPD* arrays for cboLineSel.SelectedIndex. It leaves varPDPhoneClientCallingInboundNow and varPDNameClientCallingInboundNow untouched, and it does not reset CCDExVariables.varStrStatusUserAccionFromDialerAuto. The recording path for inbound calls keeps the textbox phone only when the inbound phone is empty (or the outbound phone is "NOPHONE") and the textbox has text. Otherwise it stores "NOPHONE", even when a phone is already held. I plan to fill the inbound name and phone from the incoming grid on reject, with ClearInvalidCharFromName for the name. For that to be safe, the clear routine has to wipe both inbound arrays, or a previous caller would leak into the next call.

In the recording path the unconditional else becomes a check: store "NOPHONE" only when the held inbound phone trims to empty. The same fixes apply in frmDeskPhoneLite. An index of -1 still throws. A test should reject a call and check that the stored number comes from grid column 0. It should also call the clear routine and confirm the inbound fields and the dialer status are empty.